When a bookmark capture's report matches the second BI model, the connection session check still runs against the first model. Users comparing two different BI sources can then capture against an unchecked or wrong session. The check should always target the report's own model.

Just before capturing a bookmark, the code sets report.BIModel to BIModel_One or BIModel_Two, depending on which one matched. It then calls CheckConnectionSession with report.BIModel's software type but a list that holds only BIModel_One. When the report belongs to BIModel_Two, the software type and the model come from different sources. The session that gets checked or refreshed is the wrong one. The existing comment even admits this.

The fix is to pass report.BIModel in the list. The software type already comes from it, so the two arguments will now always agree. Passing both models would check a session the capture never uses, and could raise prompts for it, so I won't do that. When report.BIModel is BIModel_One, nothing changes. I'll update the comment too. A test should set up a report matched to BIModel_Two and check that CheckConnectionSession receives BIModel_Two and not BIModel_One.